The variable names in the production-file export loop are misleading. The name written into the error message and used to open the file is called a "temp" file name, yet the file written to mSource is the final output, not a temporary one. The base-name variable is also awkwardly named. Rename them so a reader does not go looking for a rename or cleanup step that never happens.

Inside the loop, the code builds a base name from the whole batch with GetGeneralProductionFilename(remoteData). It then appends a three-digit counter and ".txt", and stores the result in tempFileName. That name is passed to Path.Combine(mSource, ...) for a FileStream opened with FileMode.Create, and the catch block reports it through Delegate?.OnException. Nothing in these lines treats the file as temporary. So "temp" suggests a rename or delete step that a reader will probably hunt for. Any such step elsewhere still needs a look before I drop the word. "fileNameInProcess" reads like something tied to the record in progress, when the comment says it comes from the batch.

I plan to rename tempFileName to fileName and fileNameInProcess to baseFileName. I keep the declaration outside the try so the message can still name the file, and it stays empty when the failure happens before the name is built. Behaviour does not change: same paths, same counter, same error text apart from the variable feeding it. A test only needs to confirm that the output file names and the "Error writing file '...'" message are unchanged.